In the scrolling panel that stacks entries such as pictures, the content drifts when the layout reruns after the user has scrolled down. This happens on resize or when entries change. Entries then overlap or leave gaps, and the scroll range comes out wrong. Re-laying out at any scroll position should keep everything in place.

Right now the layout method starts `top` at `Inset` and places each entry with SetBounds at that running offset. It then sets `AutoScrollMinSize` to `top + Inset`. WinForms child bounds are in display coordinates, which already include the scroll offset. So when the panel is scrolled, every entry gets pushed back as if the view were at the top. The fix is to read `AutoScrollPosition.Y` once, which is zero or negative. I start `top` at `Inset + scrollY` so the positions land in scrolled coordinates. For the content height I subtract `scrollY` again, so `AutoScrollMinSize` stays the true extent and does not depend on the scroll position.

I take this approach instead of resetting the scroll position before layout, because a reset would throw away where the user is. The survey and problem-report panels probably have the same fault and get the same treatment. In the problem-report panel, any math that uses `top` against `ClientSize` has to use the unscrolled value. The edge case is scrollY at 0, where the result must match today's. A test should scroll partway, re-run the layout, and check that the entry positions relative to the content and `AutoScrollMinSize` match the unscrolled result.